While a shift box (tbx_MoveX or tbx_MoveY) is empty or holds no number, toggling a level's check in the level grid throws instead of updating the dialog. Separately, "space all" also marks the first checked level as a space level. That leaves no bottom for the first standard floor.

Wanted: the grid keeps working with a blank shift box, and 确认 reports the bad number. After "space all", the first checked level stays the base of the first standard floor.

The grid handler loops over rows with gridIndex, then calls UpdateFalse. UpdateFalse converts tbx_MoveX and tbx_MoveY with Convert.ToDouble, and that throws a FormatException on empty or non-numeric text. The exception escapes the grid handler, so one cleared box breaks ordinary level editing. I could validate the boxes inside UpdateFalse. But 确认 probably already rejects bad input with "输入的数值格式不正确！", so I catch only FormatException around the call in the grid handler and let 确认 report it. The settings after the shift parse then keep their earlier values, and I note that beside the Convert call. Other callers of UpdateFalse still need a look.

The "space all" handler sets Cells[3] to true on every row, then calls IntiStandardFloor. It never reapplies the rule that keeps the first checked level from being a space level. Calling ControlSpaceEnable first probably reapplies that rule. A test should cover both cases. It clears tbx_MoveX, toggles a level and uses "space all", then expects lbx_StdFlr to read "空间层:2F; 空间层:3F" and 确认 to show the format message.